Every service and page that needs the shared app services (viewService, utilityService, databaseService, loadingService, dallatoApiService, defaultShop and so on) has to cast the Xamarin.Forms current application to our App type first. The cast is written in several slightly different styles across the codebase, which adds noise, makes lines hard to read, and makes a missed or wrong cast easy to introduce. We want one short, typed way to reach the running App and its services, used the same way everywhere. Runtime behaviour must not change.

Right now this view-building service reaches the application object by writing ((App)Application.Current) wherever it needs something. The title layout reads defaultShop that way twice, once for the null check and once for the label text. The plus and minus button handlers call utilityService.PlusMinusTextField through it. The article, simple-article and supplier entry builders call viewService.CreateDefaultLabel through it. Every one of these is a downcast of the base Xamarin.Forms Application.Current to our App subclass. None of them does anything beyond that.

The need is about readability and consistency, not a bug. The cast is written in at least three ways. Here it is ((App)Application.Current). The settings page writes ( (App)App.Current ), which works because App inherits the static Current from Application. The start page imports Xamarin.Forms.Application statically and writes ((App)Current). All of them mean the same thing, but a reader has to confirm that each time. The parentheses also push real work, like the long label initializer with Text = ((App)Application.Current).defaultShop, further to the right.

I plan to give App its own static Current that returns App, hiding the inherited one, probably as a one-line property that does the cast once. Call sites then write App.Current.viewService and the like. Other options are a helper method, or a static field set in the App constructor. A cached field risks being read before construction, or holding a stale instance. A method call reads worse than a property. A property named Current matches what people already type in the settings page, so those lines only lose their cast. Shadowing the base member with the same name is deliberate: inside code typed as App, Current should just be App.

What else has to change: every file using the cast should move to the new form, so the pattern does not live on half-converted. That includes the article statistics page, the settings page and the start page. In the start page, the using static Xamarin.Forms.Application has to go, because it only existed to shorten the cast. Left in place next to App.Current, a bare Current would still bind to the base property and bring the cast back. Other files beyond these probably use the cast too, so I still need to search the project for (App)Application.Current, (App)App.Current and (App)Current.

Edge cases: the new Current returns the same object that Application.Current returns, just typed. So if it is null early in startup it is still null, exactly as before, and no service gains or loses a null check. The defaultShop check in the title layout keeps the same logic. The shop label is still added only when defaultShop is not null. Any code that holds only an Application reference and reads Current through it still gets the base property. That is fine, but worth a glance while searching.

For testing, the key point is that App.Current and Application.Current refer to the same instance once the app is constructed. After that, the build itself is most of the check. A leftover cast still compiles, so the search is what catches stragglers. A quick run through the start page, a page with a navigation header, and the settings page should show the same labels, shop line and plus/minus behaviour as before.